The test of the WellViewer configuration's container and the test of the segmentation trainer's configuration's container each compose a container in the program's Readers\Imaging folder. Each carries its own copy of the same composition procedure: read the catalogs from the configuration file, work around Mono's inability to load WPF colour types, fill the transform catalog and database module, and report what was composed. The copies have already drifted, since only the viewer's test leaves out AdvancedProcessing. I want that procedure to live in one place, so both tests compose the same way and a future fix reaches both.

Today the viewer test runs ProgramDomain.Run in the Readers\Imaging folder with SoftMaxPro.MiniMax.WellViewer.exe.config. Inside, it takes the AssemblyCatalogs from Composition.ConfigureContainerUsingAppConfig. It builds a TypeCatalog from the exported types of every assembly except BelleRo.ImageAnalysis.AdvancedProcessing, and initialises TransformCatalog.Catalog and DatabaseModule from that container. It returns the assembly file names, then the type names of three transforms, then the facade's type name. The trainer test does the same with its own config file and one transform id, but it does not exclude AdvancedProcessing. That divergence is the risk.

The trainer test's helper takes the configuration file name and the transform ids as a comma-separated string. It passes the ids through ProgramDomain.Run's argument and splits them inside the other domain. I pass a plain string rather than capturing a list in the lambda, probably because the delegate has to cross into the other AppDomain and an argument string marshals simply. The helper adopts the viewer's AdvancedProcessing exclusion. For the trainer that should change nothing, because its expected assemblies are Pellalin.Transforms.dll and BelleRo.Data.Sqlite.dll, with no AdvancedProcessing. The filter is a no-op there.

In this file the viewer test shrinks to one call, ComposeInImagingFolder with "SoftMaxPro.MiniMax.WellViewer.exe.config" and "PellalinSegmentationTransform,MachineLearning.TLConfluency,Transform.MeasureMask". I keep the three ids in the same order so the returned array matches the existing assertion. That assertion is left as it is: four assembly names, then SegmentationTransform, TLConfluenceTransform and MeasureMaskTransform, then SqliteFacade. Once the inline composition is gone, the MEF usings (System.ComponentModel.Composition and its Hosting namespace), System.Linq, and the BelleRo.ImageAnalysis.Core, BelleRo.Measurement and unaliased BelleRo.Utilities.Deployment usings are unused here and go. The extern alias WellViewer usings stay, since the rest of the file still appears to depend on them. The helper is internal static on SegmentationTrainingTests. Both test classes sit in the Program.Tests namespace, presumably in the same assembly, so the call should resolve.

No new assertions are needed. Both existing tests should pass unchanged. The viewer's assertion pins the order in which the helper returns assembly names, transform types and the facade. The trainer's assertion confirms that the shared exclusion leaves its composition intact.